The fade-out code in battleStart's DestroyAnimation keeps the sprite's opacity in a variable called t1. It reads like a time value, so the logic is hard to follow. The variable should be named for what it holds, and the fade should behave exactly as it does now. The same applies to other fade code in the project.

In DestroyAnimation, t1 is the result of Mathf.Lerp(1f, 0f, (Time.time - nextTime) * 1.5f). That value is written into the alpha channel of r.color, and of r2.color when destoryMod is not null. Once it equals 0, the object is destroyed, along with destoryMod if there is one. The name suggests a time parameter, but the Lerp input is the time, and t1 is the opacity that comes out. I'm renaming it to alpha and leaving everything else as it is. The exact == 0 check, the 1.5 rate, and the null guards stay untouched. Lerp clamps its third argument, so the value still lands on exactly 0, just as the existing comment says.

The variable is local, so the rename does not affect callers. OP1 uses the same pattern with a field named a, and it gets the same rename to alpha so the fade code is consistent. Other fade scripts probably need the same check. Since behaviour should not change, a test only needs to confirm that the fade still ends in destruction at about 0.67 s.